The getters that read the undelivered-mail body text and subject prefix from the controller store the value in local variables named after "test message". Those names are misleading and read like a copy-paste leftover. The locals should be named for what they actually hold, with no change in behaviour.

Two property getters call ControllerInstance.GetUndeliveredBodyText and ControllerInstance.GetUndeliveredSubjectPrefix through out parameters and return the result. The locals that receive those values are called testMessage and testMessagePrefix. The names are unrelated to undelivered mail and probably come from copying a neighbouring getter. Someone reading the class could easily take these for test-message settings. I'll rename them to undeliveredBodyText and undeliveredSubjectPrefix so each one mirrors the method that fills it.

I could also fold each getter into an expression or inline the out variable. I'd rather keep the rename minimal so the change stays purely cosmetic and easy to review. The locals are scoped to each getter, so nothing outside needs to change and there are no edge cases. The calls, the out usage and the returned values all stay the same, so a test only needs to confirm that both properties still return what the controller supplies.